Quantity characteristic lookups give wrong results for some PQDIF files. Two characteristic identifiers, the I·T product and the total demand distortion (TDD) one, do not match the values files actually carry, so channels using them go unrecognised. The "none" characteristic also has no entry in the quantity-characteristics collection, so looking it up fails. All three should resolve the same way as every other characteristic, so that channels with these characteristics are reported correctly instead of being dropped or shown as unknown.

The class holds GUID constants for quantity characteristics and fills QuantityCharactersGuidCollection in PopulateQuantityCharachtersValueCollection. Two of the constants are malformed when set beside their neighbours. ID_QC_IT reads "A6B31ADE-B451-4E58-…", but the rest of its family, such as ID_QC_P at "A6B31AE1-B451-11D1-AE17-0060083A2628", has "11D1" as the third group. The "4E58" looks copied from the flicker GUID just above it. ID_QC_TDD has "b930" as its fourth group, which belongs to the ANSI TDF and K factor entries. Its sibling ID_QC_RMS_PEAK_DEMAND, which shares the "11d5…444553540000" pattern, uses "a4b3". As they stand, neither constant can match a GUID read from a file, so lookups miss. I correct both values in place and leave their names alone.

The populate method starts at ID_QC_INSTANTANEOUS and never registers ID_QC_NONE, so any lookup keyed on it fails. I add it at the head of the list, paired with PQDIFID.ID_QU_DB. The logic behind how values are paired with keys in this collection is unclear to me, so I follow where the entry sits in the existing order and do not try to reinterpret the other pairings.

I need to check that ID_QC_NONE is not already added later in the method. If the collection is a dictionary, Add would throw on a duplicate key. Corrected GUIDs could also now collide with another key, so I should look for that too. Tests should parse each corrected constant against the published identifier, confirm lookups for ID_QC_NONE, ID_QC_IT and ID_QC_TDD succeed, and confirm the collection builds without a duplicate-key exception.